The mastery challenge manager's persistable state exposes a method spelled "Initialilze", a typo that anyone calling it has to reproduce. Two methods also use a local named "tempPersistableState" even though nothing about it is temporary, which makes the code read as if a copy were being made. Please fix the spelling so the method is called Initialize, and give those locals a plain, accurate name. Behaviour must not change. This is a readability cleanup only.

The nested persistable state class has a public method `Initialilze(GoalType goalType, int setId)`. It builds a progress key from the goal type and set id and overwrites any stored progress for it with -1. The manager calls it when setting up goal types. The name is misspelled, so I'm renaming it to `Initialize`. Because it is public, there are probably callers elsewhere in the project, maybe tests or other managers. I need to search the whole solution and update each one, or the build breaks. Serialization isn't affected: the serialized members carry explicit `JsonSerializable` keys like "rf", and this is a method, not a stored field.

Separately, both the method that works out the current goal type from the running feature and `Reset` assign `this.GetPersistableState` to a local called `tempPersistableState`. The name suggests a scratch copy, but the local is used to read and write the live state, and the code calls `Save()` afterwards. I'll rename it to `persistableState` and keep the logic as it is. The running-feature check, the "Default" fallback, the `ClientStartDate` reset to `DateHelper.DefaultTime`, and the new `FeatureScheduleInfo` all stay unchanged. Since nothing behavioural changes, I don't need a new test beyond making sure existing tests still compile and pass. Any test that calls the old method name has to be updated to the new spelling.